The health insurance selection list for insurance type (full cover, supplementary, option on full cover, Beihilfe, Beihilfe Hessen) still uses the old DM.Nvg.Kranken enumerations and the BL.Kranken resource strings. The data model now provides these types under DM.Zendelio.Kranken, and the shared hint texts live in BL.KrankenBasis. Some member names differ between the two. The list must work against the new model and the shared resources so the project builds and behaves as before. The selection, restore and hint logic should stay the same, including the option entry and the Hessen hotfix.

This class builds the entries for the insurance type choice. It keys each entry by the enum member name from DM.Nvg.Kranken.BT_ST_KVVersicherungart. The option entry uses a different key: BT_Tarif.TARIF_ID_OPTION_AUF_VOLLVERSICHERUNG followed by the Vollversicherung name, so it never equals a plain enum name. The class reads the product's Versicherungsart to pick the current entry, and FuelleBipro writes the chosen string back onto the product. Two hint texts come from BL.Kranken.Properties.Resources. One applies when an occupation rules out private full cover. The other applies when the product's WeitereBerechnungsgrundlage marks it as GOP-only.

The model has moved to DM.Zendelio.Kranken, and the member names do not all match. Vollversicherung and Zusatzversicherung keep their names. Beihilfeversicherung becomes Beihilfe. In BT_ST_WeitereBerechnungsgrundlage there is a member named keine. This file currently tests for KeineAngabe. A sibling list tests for Nichts, and it is being pointed at keine too. I am treating keine as the equivalent of KeineAngabe here. That looks right for a value meaning no further basis, but it is a judgement about the new enum's meaning, so it is worth a second look. The hint resources have moved to BL.KrankenBasis.Properties.Resources. Other files in the same move add using aliases for Properties and Resources.

I could also add a namespace alias such as Nvg = SYRIVO.Net.DM.Zendelio. Another file does that, and it would keep most references unchanged. I prefer to write DM.Zendelio.Kranken out in full here. Every reference in this class is already fully qualified. An alias named Nvg pointing at Zendelio would hide which model is in use. The Beihilfe and keine renames have to be edited by hand anyway. The resource references get the same treatment: I qualify them fully instead of adding an alias.

Changing the Beihilfe key has a visible effect. The key is built with ToString(), so it changes from "Beihilfeversicherung" to "Beihilfe", and the Hessen key becomes "Beihilfe Hessen". The display texts stay the same, so users notice nothing. Any code outside this class that compares against the literal old key, or stores it, probably needs a look. The Hessen hotfix checks whether the Versicherungsart string starts with "Beihilfe", so the new name still passes that check. I still need to confirm that nothing else in the new enum starts with "Beihilfe" and would be caught by it by mistake. The option key concatenates the Vollversicherung member, so it keeps its value as long as that name is unchanged.

Callers need to line up with this. FuelleBipro and other code that sets Versicherungsart, or compares it, must use the Zendelio types. Otherwise the equality checks here will not compile, or will silently never match. The related list that handles Netto and the further calculation basis is being moved at the same time. The remaining BL.Kranken classes are getting aliases for Datentypen, Tarifierung and the KrankenBasis resources. I should check that no DM.Nvg reference is left in this namespace.

Tests should cover the following. Each product Versicherungsart (Vollversicherung, Zusatzversicherung, Beihilfe) maps back to the matching entry. A full cover product whose only tariff is the option tariff maps to the option entry. FuelleBipro run with each key sets the expected enum, and the option key also sets the option tariff. A product with WeitereBerechnungsgrundlage keine offers only Vollversicherung, with the GOP hint text. The blocked-occupation case returns an empty list with the formatted hint from the KrankenBasis resources.